The comparison operator names used by the trigger condition editor are awkward and inconsistent. One is called Equals, which reads like the Equals method every .NET object already has, and DoesNotEquals is ungrammatical. The shared comparison operator names are being tidied, and the editor that builds the operator list for a condition has to follow them so it still builds and offers the same choices. Users must see no difference: the same labels, in the same order, for boolean, enum, numeric and other operand types.

The editor fills AvailableOperators based on the common type of the operands. For bool or enum operands it offers only "Equals" and "Does not equal". For int, float or double it also adds the four ordering operators. Every other type gets those same six, followed by Contains, Does not contain, Starts with, and probably more further down. Each entry is a TriggerConditionType that pairs a display label with a ComparisonConditionOperator member. The members in use are Equals, DoesNotEquals, LessThanOrEquals and GreaterThanOrEquals, next to LessThan, GreaterThan, Contains, DoesNotContain and StartsWith.

The trouble is the names. An enum member called Equals hides the Equals method inherited from object. That makes ComparisonConditionOperator.Equals easy to misread as a method group and awkward to use in generic or reflective code. DoesNotEquals and the OrEquals forms also fit poorly with LessThan and GreaterThan. The operator set is being renamed to Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual, so this editor has to use those names. It would not compile without them, since it names each member directly in every branch that uses it.

I am only updating the member references. The display strings stay as they are, because they are user-facing text and are already correct English. I am not adding any mapping layer, and I am not keeping the old names as aliases on the enum. Aliases would leave the Equals collision in place, and two names for one value would make switch statements and serialization ambiguous. LessThan, GreaterThan, Contains, DoesNotContain and StartsWith keep their names and are left alone.

The edge case that worries me is persistence. If saved trigger conditions store the operator by name rather than by numeric value, older project files would hold "Equals" or "DoesNotEquals", and those would no longer parse. Whatever reads and writes these conditions still needs a look. If it uses names, it needs a fallback for the old spellings. The numeric values should stay as they are, so that anything stored as an integer still loads. Every other place that switches on ComparisonConditionOperator also has to be renamed: the evaluator and any string or display formatting. The compiler will point to most of them, but reflection or string-based lookups will not be caught.

A test should build the editor's operator list for a bool, an enum, an int and a string common type. It should check that the labels and their order are unchanged. It should also check that "Equals" maps to Equal, "Does not equal" to NotEqual, and the two "or equal to" labels to LessThanOrEqual and GreaterThanOrEqual. For bool and enum, it should confirm the list holds exactly those two equality entries. If conditions are serialized, another test should round-trip each operator and load one saved with the old names.